The Emap Display component no longer builds against the current Grasshopper2 API. Its Nomen constructor arguments, its Rank value and the ObjectDisplay value on its Shape input come from an older API. It should compile again and keep its name, description, Display/Analysis placement and behaviour.

EmapShader builds its Nomen with the named arguments Name, Description, Group, SubGroup and Tier1, and passes Rank.Enhanced. It also sets the Shape input's Display to ObjectDisplay.Selector. In the SDK we now build against, those parameter names are name, info, chapter, section and slot. The Rank and ObjectDisplay values it uses are probably gone as well, since the other Analysis shaders are being moved off Enhanced, Concept and Selector the same way. I rename the arguments and keep the name, description, "Display"/"Analysis" placement and slot 3. Then I map the rank to Rank.Normal and the display to ObjectDisplay.Visible, which matches the Elevation, DraftAngle and Distance shaders.

I could pass the arguments by position, as some of the sibling files do. Keeping them named is clearer and the edit stays small. Nothing else here needs to change: the Shape input stays a tree-access surface that also accepts meshes. A test should check that the component builds, sits in Display/Analysis with its name and description unchanged, and that the Shape input still accepts meshes.